When a signed-in user taps a push notification, the app should open the request it refers to. Today it can fail instead: a notification without a docNo is reported as a server error, and one with a docNo does not reliably open that request's details. Both cases should work.

The Login activity's OnCreate calls CheckPass with the stored credentials when userId is set, and only after that reads Intent.Extras to get docid. So for a user who is already signed in, CheckPass probably moves on before docid holds the notification's number. The extras code also calls value.ToString() on every value and runs int.Parse on dic["docNo"] with no checks. A missing key or a null value then throws, and the catch shows "حدث خطأ بالخادم". My fix is to read the extras first and only then do the stored-credential sign-in. I'll use value?.ToString() and parse docNo only when the key is there and not null. When it is absent, docid keeps its default.

This test file gets a test that signs in, starts Login with only a "from"="fcm" extra, and checks that we land on MainActivity with no server-error toast. It then starts Login with docNo "101" and expects ConfirmDeliveryRequestDetails showing "رقم الطلب : 101".